The main window's instrument handling still uses the old names for the connection and instrument error states. Some of those names are hard to read: one prefix, "Hpcop", is unclear to anyone reading the code, and others such as the plain "update needed" state are vague. The state names are being made clearer and consistent across the application, and the main content view model has to follow them so the build keeps working. Nothing the user sees should change. The not-connected label and icon, the warning texts, the warning sound and the status banner must all behave exactly as they do today.

Today, when the device description changes, the view model calls UpdateUIForDevice and then resets the error display by raising OnInstrumentErrorStateChanged with InstrumentErrorState.Ok. UpdateUIForDevice logs the connection state. When that state is ConnectionState.Disconnected it shows the "Label.NotConnected.Text" label and the "MainTaskBarIconNoMeasuringDevice" image. The error-state switch maps each state to three things: an InstrumentStateText value, the _playWarningSound flag and ShowInstrumentState. Ok clears the text, turns the sound off and hides the banner. The three Hpcop states show the pressure, pressure-overrange and refrigerant warnings with sound. UpdateNeeded shows the firmware-update text without sound.

The enum members are being renamed: Ok becomes OK, Disconnected becomes NotConnected, the Hpcop* members become PressureWarning, PressureOverrange and PressureRefrigerantWarning, and UpdateNeeded becomes FirmwareUpdateNeeded. This file only has to follow those names. I could keep the old names as obsolete aliases instead, but they would share values with the new members. Any switch that ended up with case labels for both an alias and its new name would not compile, because C# rejects duplicate case values. I prefer one clean set of names. The mapping must not change: every resource key, sound flag and visibility value stays tied to the same logical state, and the case I am not touching stays as it is.

Other users of these enums probably need a look, such as converters, XAML triggers, and any place that stores or compares the names as strings. The Log.Info call in UpdateUIForDevice writes the connection state into the log, so after the rename that entry reads "NotConnected" where it used to read "Disconnected". A test should pin down the mapping for each renamed error state: the text key, whether the sound plays and whether the banner shows. It should also check that NotConnected produces the not-connected label and image.